The routine that records a sale as an account movement is hard to follow. The client's phone text is built into a variable called `intereses`, the fiscal address into `razoncliente`, and the total and starting balance into `monto` and `saldofinal`. Each is then copied into a second variable with the name that is actually used (`telefono`, `direccion`, `totalcargos`, `saldo`, and `vendedor1` from `vendedor`). A leftover `concepto` is also assigned and apparently never used. Each value should have one clear name matching what it holds, and the recorded data must stay exactly the same.

Right now the method builds each piece of the movement twice. `intereses` gets "TELS. " plus the client's Telefono and Celular, then later `telefono = intereses`. `razoncliente` is built up from Calle, Numext, Numint, Colonia, Municipio and Estado of the fiscal address, then `direccion = razoncliente`. `monto` and `saldofinal` both take `claseTemporalv.Total` and are later copied into `totalcargos` and `saldo`. `vendedor` is copied into `vendedor1` just before the save call. The names `intereses` ("interests") and `razoncliente` describe something other than what they hold, which is misleading in code that writes financial records. `concepto = nombrebase` has no matching use I can find in this stretch.

I'll declare the final names directly where the values are first built: `telefono`, `direccion`, `totalcargos` and `saldo`. I'll drop the later copy lines and pass `vendedor` itself into the save call in place of `vendedor1`. I'm keeping the values in local variables, not inlining the expressions into the long argument list, because that list is positional and named locals make it easier to check against the parameters. I'll keep the existing comment about the initial balance equal to the full total above `saldo`, since it still explains why no payment is subtracted. Before I remove `concepto`, I need to confirm nothing further down the method reads it or `nombrebase`. The compiler will also catch any leftover reference to the old names.

Order matters in one place. The generic seller name replaces "SELECCIONAR" in `vendedor` before the point where `vendedor1` was copied, so passing `vendedor` directly sends the same text. A test should save a sale for a client with phone, cell and a full fiscal address, and for a sale with no seller selected. It should then check that the stored telefono, direccion, totalcargos, saldo and vendedor are identical to what was stored before.